Removing a sheet from a drawing's sheet collection only clears the drawing's ActiveSheet when the collection becomes empty. If the currently active sheet is removed while other sheets remain, ActiveSheet keeps pointing at a sheet that no longer exists. It should be cleared in that case too.

Right now RemoveItem calls base.RemoveItem and then checks Items.Count == 0. Only when the collection is empty does it set the DrawingDocument's ActiveSheet to null. So removing the active sheet from a collection that still holds other sheets leaves ActiveSheet referring to a removed Sheet. The fix is to capture Items[index] before calling the base method, then clear ActiveSheet when the collection is empty or when ActiveSheet is the captured sheet. I prefer capturing it up front to looking it up afterwards, because after the base call the index points to a different item or is out of range. I clear to null rather than picking a neighbouring sheet. That matches the existing empty case and does not invent a selection policy. The reference comparison works because ActiveSheet holds the same instance.

The sibling collections, the Drawings-based one and the other DrawingDocument one, have the same gap. They need the same condition so the behaviour stays consistent. Tests should check three things. Removing a non-active sheet keeps ActiveSheet. Removing the active sheet while others remain nulls it. Removing the last sheet still nulls it.